The store plug-ins for iOS and Facebook have no tests, so nothing checks what the game hears back from them. That covers the product list, a purchase, a restore and the stored purchase data. The game's billing handler is also hard to work with: its callbacks have unclear one-letter names, some told apart only by case. Nobody can tell which store answer reaches which callback.

I want tests that boot the game as an iPhone or Facebook player and check the store's answers end to end. They should show that products are listed with their prices and that a purchase is only reported as bought once the store has accepted it.

Today `IabPlugin` reads the first field of the store's answer and switches on it. Each case calls a handler method named with a single letter: `A` for purchase, `a` for products, `C` for terminate, `B` for consume, `d` for delete, `c` for restore, `b` for open purchases and `D` for error. `IabIosPlugin.Initialize` sends the init command with the package, the built product list and `dispatcher.aL()`. It looks up the package through `State.aq<ApplicationArguments>()`. In the test class, `BootOnDevice` always sets the platform to Android, so no test can start the game as an iPhone player.

The first thing I need is a handler that the tests can implement and read. With `A` next to `a` and `B` next to `b`, a recording handler would be unreadable, and mixing two of them up would go unnoticed. So I'm giving the handler's callbacks names for the call each one answers: `OnPurchaseResponse`, `OnProductsLoaded`, `OnRestoreResponse`, `OnErrorResponse` and the rest, plus `GetServerBaseUrl` for the address passed at init. `IabPlugin`'s dispatch and `IabIosPlugin`'s init follow the new names, and `State.aq` becomes `State.Get`. The switch keeps the same cases in the same order, so only the names change.

I could drive the plug-ins through the real billing manager that is built with the economy. But then a test failure could come from the economy as easily as from the store. A small recording handler that joins each answer's fields with ";" and keeps them in order isolates the plug-in. The tests can then assert on the exact answers. Products and restored purchases arrive as base64 fields, so a small decode helper lets the assertions compare readable "id;price;..." strings. `BootOnDevice` takes the platform as an optional parameter defaulting to Android, which leaves the existing callers unchanged.

`IabFacebookPlugin.retreiveProductInfo` passes a bare `null` as the last argument to `FB.API`. Once the Facebook side is exercised in tests, that call probably becomes ambiguous between overloads. Casting it to `Dictionary<string, string>` picks the intended one. I still need to check the other `FB.API` callers for the same problem.

The iOS test pins down a few things. The first plug-in call is exactly the init string, with the package, both products and the server base address. The first answer lists both products. An unapproved purchase comes back as `error;paymentnotavailable`, and once the fake store approves, the purchase answer follows. A restore returns exactly one purchase. After that it checks that saved data loads back and that deleting the inventory empties it.

For Facebook the edge cases are about ordering. A purchase before Facebook is initialised must answer `error;`. After init, the product list has to carry the title, description and price taken from the graph objects. A purchase that hasn't been approved is also an error, and only the approved one answers as a purchase. Counting the payment requests at 2 confirms that the purchase made before init never reached Facebook.